When the printer details view lists the video help links from the registry, it opens a subkey for each link entry and never closes it. Each load of the view leaks registry handles. The loop should release every subkey once its values have been read.

The loop currently walks the names from key.GetSubKeyNames() and calls key.OpenSubKey for each one. It builds a UrlNode for the entry, adds it to urlTreeList, and then adds a child UrlNode for each value name in the subkey. The RegistryKey that OpenSubKey returns is never disposed, so every entry leaves an open handle behind until finalization. The parent key looks to be managed by an outer using block already, so the per-link subkey is the only thing left open.

I'll wrap linksKey in a using block and move the node creation and the value loop inside it, so the handle is released right after its values are read. An explicit Close in a finally would also work, but the using block matches how the parent key is handled and is shorter. OpenSubKey can return null if an entry disappears between enumeration and open. The code doesn't guard against that today, and this change keeps the same behaviour. The tree the loop produces stays the same.